On the permission group edit page, an admin can narrow the trading partner list with its search box and then tick "select all". The expected result is that saving the group grants every trading partner of the tenant, not only the partners that happen to match the search. Nothing currently guards this, so a change that makes "select all" act only on the filtered rows could go unnoticed. That would leave a group with partial partner access while the admin believes it has all of them. We need this behaviour locked down.

The test class already has ids for the BuyersWrite and FinanceViewersRead groups and helpers such as Row, Do, Wait and page.On. For a partner-scoped scenario it also needs the Harbour tenant key and the id of the Alpha partner. I will start from a known state. FinanceViewersRead gets HasAccessToAllTradingPartners set to false and TradingPartners set to just Alpha. The expected set is read straight from the store: every TradingPartner whose TenantKey is Harbour, ordered. Computing it this way instead of hardcoding ids means partners added to the seed data later do not break the test, and partners of other tenants are left out.

The page probably has more than one input.listing-search. I will pick the one whose enclosing .rounded-xl card contains "Bramble Beverages", so the search goes to the trading partner list and not to some other listing. After typing "Alpha", I wait until Bramble Beverages is gone from the markup. That proves the filter is actually applied before "select all" is ticked, so the scenario is not trivially satisfied by an unfiltered list. Then I change #trading-partner-select-all to true and submit addPermissionGroupForm.

The assertion compares the stored TradingPartners, ordered, against the full tenant list inside a WaitForAssertion, because saving may be asynchronous. One open point: "select all" might instead set HasAccessToAllTradingPartners and leave the list alone. I still need to check how the component handles this, since the test pins the explicit list. I expect no production code change here. The test documents the behaviour and guards it.